In the CDS declaration editor, an exchange rate of zero makes the invoice-amount-in-GBP calculation divide by zero and throw. Instead, the GBP amount should simply be left empty. A zero rate can turn up while a declaration is being edited, and it should not crash the editor.

In the else branch, the present code computes m_InvoiceAmountInGbp as InvoiceTotal.Value divided by ExchangeRate.Value. It rounds the result to 2 places with MidpointRounding.AwayFromZero. That value is then copied to m_ViewObject.InvoiceAmountInGbp. ExchangeRate is probably a nullable decimal. Its value can still be zero, for example when the user clears or types the rate. Decimal division by zero throws DivideByZeroException, so the editor fails mid-edit.

The field is already nullable, so the simplest honest result is null: there is no meaningful GBP amount without a rate. Substituting 0 or the untranslated total would show a wrong figure. I'll use a conditional that checks ExchangeRate.Value against decimal.Zero, keeps the existing rounding for non-zero rates, and yields (decimal?)null otherwise. The null then flows to the view object through the existing assignment. A test should cover three cases: a zero rate gives a null InvoiceAmountInGbp with no exception, a non-zero rate keeps the rounded result, and a negative rate still divides as before.